The file-building and import logic for the card's TIM schedule files, message settings and the line and call-transfer tables still sizes its loops, padding and format checks from limit names that no longer match the ones the rest of the project uses for group, pattern, step, calendar, message, line and call-transfer limits. Newer code, such as the schedule editing and line definitions, uses the current names. I want this logic to read the same limits as everything else, so that one change to a limit reaches every writer and reader, and the binary layouts on the card do not change.

This logic takes most of the sizes it works with from constants on AT_1000.Base.ProgramBase. The number of schedule groups decides how many S01.ATD, S02.ATD and later files are written, deleted on failure, read back in ScheduleSetImport and removed when LineSet is set. It also bounds the loop that regenerates calendars for groups with a UseFlag 1 day pattern. The message count sets the size of the default MesTbl built when MSG.ATD is missing, the record count MSG.ATD must have, and the range WriteMessageEnable covers. The pattern, step and calendar limits drive the 0xff padding in WriteTimer, the step table writer, WriteSchedule and WriteDayStep. The line and call limits pad LineGrpTbl and CallTranTbl so that fixed indexes exist later.

All of this goes through the old CONST_MAX_*_CNT and CONST_MAX_CALENDAR_ID names. Newer code has moved to MAX_GROUP_COUNT and MAX_CALENDAR_DAY_SIZE. EN_LINE.ENDIT_SCHE_FILE_NUM is defined from MAX_GROUP_COUNT, and CScheduleEditLogic.CreateCalendars builds MAX_CALENDAR_DAY_SIZE days. So there are two vocabularies for the same limits. The schedule editor could produce calendars sized by one name while WriteTimer pads by another, and nothing ties the two together. I want every use here to read the current names: MAX_GROUP_COUNT, MAX_PATTERN_COUNT, MAX_STEP_COUNT, MAX_CALENDAR_DAY_SIZE, MAX_MESSAGE_COUNT, MAX_LINE_COUNT and MAX_CALL_TRANSFER_ID. The comments that quote the limits should use the same names so they do not drift from the code.

I could keep the old constants as aliases on ProgramBase. That would leave two names for one limit, which is exactly the problem. Renaming the uses directly is mechanical and keeps each loop's form unchanged: the <= bounds stay <=, the < bounds stay <, and the "+ 1" in the step padding stays. Only the name being read changes.

The risk sits in the values. Each new constant must hold the same number the old one held, or the file layouts shift. A different MAX_CALENDAR_DAY_SIZE would change the 0xff padding in WriteTimer and the number of 12-byte records in WriteSchedule. If a calendar has more rows than that limit, the repeat count in WriteTimer goes negative and Enumerable.Repeat throws. A different MAX_MESSAGE_COUNT would make existing MSG.ATD files fail the record-count check with "フォーマットエラー。（メッセージ）". WriteMessageEnable reads indexes 1 through MAX_MESSAGE_COUNT, so MesTbl still needs one more entry than that. The call-transfer padding is the one that worries me: MAX_CALL_TRANSFER_ID sounds like a highest ID rather than a count. If IDs start at 1 and code indexes CallTranTbl by ID, the list may be one entry short. I need to compare its value with the old CONST_MAX_CALL_CNT and check how CallTranTbl is indexed.

The old names probably have other references elsewhere in the project, in forms or other logic classes. Those need the same treatment, or the old constants have to stay until they are gone. I should search for every CONST_MAX_ reference and only then decide whether the old names can be removed from ProgramBase.

A test should pin the byte output. For a fixed group with a few patterns, steps and calendar days, the files should be exactly as long as before, with the padding in the same places. The number of Sxx.ATD files written, deleted on failure and read back should equal the group count. Without MSG.ATD, the default message table should have the expected number of rows. A MSG.ATD with one record too few or too many should be rejected, and one with the exact count should be accepted. The padded line and call-transfer lists should reach the lengths their later fixed indexes need.